The two methods that read a part's centre line and reference line are hard to read. Each declares a local with the same name as its struct type, dotPartLine_t, and counts points with a loop variable just called num. Readers have to stop and work out whether a line means the type or the variable. The same tidy-up is going on in the weld classes. What I want is for both methods to read clearly through meaningful local names. Behaviour must stay exactly the same: the same requests, the same 1000-point cap and the same returned points.

Each method first checks that the Identifier is valid and throws "Identifier not valid" if it is not. It then fills a default dotPartLine_t with the part ID, a PartLineType, and PartLineCutted set from withCutsFittings. The centre-line method sends PartLineType 0 and GetReferenceLine sends 1. If ExportGetPartLine returns a positive value, the method copies points from aPoints into an ArrayList while the index is below both nPoints and 1000. Nothing is wrong with the logic. The trouble is the names. A local called dotPartLine_t of type dotPartLine_t makes lines like default(dotPartLine_t) confusing at a glance, and num says nothing about what it counts.

I'll rename the struct local to partLine and the counter to pointIndex in both methods. I'm keeping the two near-duplicate methods and not folding them into one helper that takes the line type. That would be a structural change, and this pass is about naming only. It should match the sibling weld classes, where num becomes result and the control flow is left alone. I'm also keeping the while loop rather than switching to a for loop, so the loop's shape and its double bound stay exactly as they are.

The edge cases stay the same and should stay visibly the same. If nPoints is greater than 1000, only the first 1000 points are copied, and the existing comment about that cap stays where it is. The comment saying 0 requests the centre line also stays. If the export call returns zero or less, an empty list comes back. The struct is still passed by ref, and the method reads nPoints and aPoints from what the call writes back. That works only because every use of the variable is renamed consistently. A missed occurrence would fail to compile rather than quietly change behaviour, because the old name would then refer to the type.

A test only needs to confirm that behaviour is unchanged. For each line type it should check the list returned when the export reports some number of points. It should check the cap at 1000 when nPoints is larger. It should check an empty list when the export call fails. It should also check that withCutsFittings still maps to 1 and 0 in PartLineCutted. No other code needs to change, because the renamed names are local to the methods.